Long automated UI runs that switch companies many times fail in two ways. First, they can end under Mono when leftover dialog screens get finalized after their owner window is gone. Second, they can hit the MySQL server's connection limit. Switching companies should leave neither behind.

When the company changes, the current code closes every open form except FrmMain and then closes the GSQL, Access and MySQL connections. Screens that the UI steps acted on and that were shown with ShowDialog are only closed, not disposed. Left to the finalizer, such a screen can lay out its owner after that owner is gone, and under Mono that throws and ends the run. So right after the forms loop I call Ui.Dispose_Shown, which disposes the screens the steps tracked, latest first, skipping any that are still visible or already disposed. I keep it in the company switch rather than after every step, because a step's screen may still be in use until then.

The second problem is the connection pool. Each company's connection string gets its own pool, so closing MySQLConnection only returns its connection to that pool and the idle connections pile up. After the existing command block I call MySqlConnection.ClearAllPools. A test should switch companies repeatedly and check that the run neither throws nor runs out of connections.